Studies in the survey-context dialog can't be ordered alphabetically, because the Study model has no natural sort order, so the list appears in arbitrary order. Studies should sort by name, compared with the current culture's rules, so users can find a study quickly.

Study derives from ModelBase and carries an ID, a Name and a collection of surveys, but it defines no ordering. Anything that wants to sort studies, probably the survey-context dialog through a non-generic sort or a sorted view, either fails or leaves them in insertion order. The simplest fix is to have Study implement the non-generic IComparable and compare by Name. The non-generic form matches what a view-based sort would call. IComparable<Study> would be cleaner for LINQ, but it wouldn't cover that path.

The comparison uses string.Compare with StringComparison.CurrentCulture, so names order the way the user reads them. If the other object is null or isn't a Study, the cast yields null, and string.Compare puts a null before any non-null Name instead of throwing. A null Name behaves the same way. This requires adding a using for System. A test should pin down that names sort alphabetically under the culture, that equal names return 0, and that comparing with null or a non-Study returns a positive value.